The DOCX loading tests build their input by hand. Each one saves an empty document as DOCX, copies it into a stream, opens the archive, swaps out word/document.xml, rewinds, and calls LoadDocxStream. That boilerplate is pasted into tests such as the text-box-after-shape-style case and the TIME field case. It buries the XML that actually matters and makes every new DOCX-parsing test longer than it needs to be. I want these tests to state only the document XML they feed in and what they expect, with the round-trip setup kept in one shared place. The behaviour under test must stay the same.

At present, LoadDocxStream_ReadsTheTextBoxAfterAShapeStyle and LoadDocxStream_ReadsATimeField each run the same sequence. They call TestDocs.Save on a fresh DocumentContext with DocumentFileType.Docx and write the bytes into a MemoryStream. They open a ZipArchive in Update mode with leaveOpen set to true, delete the word/document.xml entry, and create a new one through a StreamWriter that writes a literal XML string. Then they make a second DocumentContext, reset the stream position to 0, and call LoadDocxStream. Only the XML string and the assertions after it differ between the two tests.

This is plain duplication, with nothing wrong in behaviour. The problem is readability and the cost of adding more cases. Each test spends around a dozen lines on archive handling, which makes it hard to see the markup being exercised: a wps:style before wps:txbx in one test, and a fldChar/instrText TIME sequence in the other. The setup steps also have to stay in a fixed order. The zip must be disposed before the position is reset, or the archive will not be flushed into the stream, so a hand copy that gets this order wrong would fail in a confusing way.

I'll move the sequence into the shared TestDocs helper class as a static method that takes the document XML and returns the loaded DocumentContext. TestDocs already holds Save and Entry, and Entry already opens ZipArchive, so the helper fits there. I could have kept a private helper inside DocumentTests. But other DOCX tests elsewhere may want the same setup, and a shared helper also matches the MouseChart.WithAction extraction being done in the chart tests. I considered having the helper take a whole set of replacement entries. Both current callers replace only document.xml, so a single string is enough for now.

Some details have to carry over exactly. The archive must still be opened with leaveOpen true, so that disposing it does not close the MemoryStream before loading. The StreamWriter has to be disposed inside the zip's using block, so the entry's content is written before the archive is disposed. The base package must still come from saving an empty DocumentContext, so the other parts and relationships, such as content types and styles, remain valid and only the body changes. Inside TestDocs I can use the short ZipArchive and ZipArchiveMode names. That probably depends on a System.IO.Compression using directive already being there, since Entry uses those names in that form. The XML literals themselves move into the call unchanged, escaping included.

Nothing outside the tests needs to change. In DocumentTests, both methods shrink to a single LoadDocx call followed by their existing assertions. The text box test still saves to RTF and checks that "boxed" appears in the output. The time test still checks one TimeField and zero PageField. DocumentTests may still need its System.IO usings for other tests, so I'll leave the using directives alone unless they become clearly unused.

No new test is needed, because the refactor keeps the same assertions. Those two tests still pin down that a text box is read even when a wps:style element precedes it, and that a TIME instruction becomes a TimeField rather than a PageField. If either test fails after the change, the helper has diverged from the inline sequence it replaced, most likely through the disposal order or the stream position.